The shortcut-key settings (common, desk and order) are saved under the old shortcut-key category of the system-parameter category list. That list is being reworked across the POS settings: kitchen print, other settings and the base saver all move to the new category names. Shortcut keys have to follow, so that their three stored values are filed under the correct hot-key category and the settings code still builds against the updated list.

Today the save routine serializes m_shortcutKeyDatasCommon, m_shortcutKeyDatasDesk and m_shortcutKeyDatasOrder to JSON. It writes each one through SystemParmProxy.SetValue under its own key, with owner -1L, a null argument, 0 and SysParmsCategory.ShortcutKey. The writes are chained with result && ..., so a failed write skips the ones after it, and the method returns the combined result. The only thing wrong is the category argument. SysParmsCategory is being brought in line with a new naming: 厨打设置 becomes KitchPrint, Other becomes SettingOther, and the base SaveAll default moves from Default to None. The shortcut-key member becomes HotKey. Keeping a local alias or mapping old names would only leave two vocabularies alive, so I will use HotKey directly at all three call sites and change nothing else.

The keys, the JSON payloads and the short-circuit order all stay the same. I still need to check whether rows already stored under the old category value are found again. The getters probably look values up by key, but that needs a look, and so does any other place that uses the old member name. A test should confirm that each of the three keys is written with SysParmsCategory.HotKey. It should also confirm that a failing first write still stops the later ones.